The install-engine tests start a real HTTP listener on 127.0.0.1 so the MSI install test can download its package first, including a failing route and a byte range. That ties a Windows Installer test to local networking, a free port and listener permissions, and mixes download behaviour into what should be an install, repair and uninstall check. I want the engine tests to run MSI operations straight from a package written to disk, with no local web server. Website download details should leave the catalogue test too, so each test covers one thing and runs without network setup.

The shared helpers in the engine test namespace include a fixture that swaps the MSI_PRODUCTS_FILE variable and deletes its folder on dispose, plus a TestFileServer. That server picks a port by briefly opening a TcpListener on the loopback address, stops it, and then binds an HttpListener to that port. A background thread records each request's path, Range and Cookie headers. Paths under /fail/ get a 503. A Range header gets a 206 with a Content-Range; otherwise the whole content is returned. The MSI test used it to queue a download step before a measured MSI install and checked that the requests were a failing fetch and then a good one, each for the same byte range.

The problem is that this setup depends on the environment. The port is released before HttpListener claims it, so something else can take it in between. HttpListener can also need URL permissions on some machines. Beyond that, the install test really checks two features at once, so a download fault would show up as an MSI failure. I would rather cut the download leg than try to harden the server. Once the test no longer downloads, nothing I know of needs the server, so I am removing the whole class along with the System.Net and System.Net.Sockets imports. Whether any other test still refers to TestFileServer needs a check before deleting it. The environment-variable fixture is left as it is.

In the MSI test, the package gets written under the product name with an .msi extension, and the test queues only a MsiInstallationOperationStartInfo that points at that path. The progress handler now goes on OperationCookies[0] instead of [1], because the download operation is no longer first in the sequence. The Measurement marks and the Download helper go away, as do imports such as Operations.Download, MeasuredOperations and System.Security.Cryptography that only they used. The catalogue test likewise drops the Telerik website download info and the related-installer upgrade code, and its name is made more general.

The MSI test should still confirm that every operation completes and the product ends up Installed. It should check that reported progress never goes backwards and finishes at 100, and it should keep covering repair and uninstall. Progress is copied to an array once the sequence ends, so the assertions read a fixed set of values.